The countdown label in a level shows the remaining time from the previous frame, so it lags one frame behind the actual timer. On the first frame it can even show a stale or zero value. The on-screen countdown should always match the time the game is actually using.

In GameTimer's Update, the label text is built from temp before temp is recomputed. temp is recomputed from GameController.TimerPerlevel at index Application.loadedLevel-2, minus (int)current_time. So every frame displays the value computed in the previous frame. The existing comment already admits this lag. On the very first Update, temp holds whatever it had before any recomputation, probably its initial value.

The fix is to compute temp first and then write the label from it. Wrapping the display in a separate refresh or LateUpdate would also work, but it adds structure for a simple ordering mistake. I keep the note that level scenes are assumed to start at build index 2, since that indexing is unchanged, and drop the part about the lag. The saved "Seconds" preference and the TimerCompleted check stay as they are.

A test should play a level for a few frames and check that the label equals the remaining time for the current frame. That means it should match at the start of the level and also after a pause and resume.